Several of the built-in GLSL fragment shaders that decode thermal/IR temperature data fail to compile on stricter OpenGL drivers. The temperature expression divides a float channel by a bare integer literal, and one shader compares the alpha channel against the integer literals 0 and 1. Older GLSL versions do no implicit int-to-float conversion, so these shaders are rejected, and the IR/temperature views show nothing or fall back to broken output on those machines. The shaders should compile and behave the same on all drivers, with no change to the computed temperatures or to the IR detection thresholds.

Each affected shader's main computes temp as the texture's alpha plus its red channel divided by 256. The red and alpha values are floats from texture2D, but 256 is written as an integer literal. In the GLSL dialect these shaders use (they rely on gl_TexCoord and gl_FragColor, so it is old-style GLSL), there is no implicit conversion between int and float. A float divided by an int is a type error. Some drivers are lenient and accept it, which is probably why this went unnoticed. Strict compilers reject the whole shader. One of the masked shaders has the same problem in its is_ir test, where it compares alpha with 0 and 1.

The fix is to write the literals as floats: 256.0, 0.0 and 1.0. I'm choosing this over wrapping the values in float(...) or adding a #version line. Float literals are the idiomatic form, and they already appear elsewhere in the same shaders: the first shader's is_ir uses 0.0 and 1.0, and the clamp bounds use -0.05 and 1.05. Adding a version directive could change how other built-ins behave and is a bigger decision than these shaders need.

The arithmetic stays exactly the same, because the lenient drivers were already treating the expression as float division. temp keeps its meaning as alpha plus a fine offset from red, and the 0.34 and 0.72 thresholds, the colorMin/colorMax normalisation and the mask sampling are left alone. Four places need fixing: the IR detection shader, the shader that writes red and alpha into gl_FragColor, and the two masked shaders, including the one with integer comparisons in is_ir. I'll also scan the rest of the file's shader sources for any other bare integer literal used in a float context before finishing.

The important test is that every default shader compiles and links without errors on a strict GLSL compiler, for example by running each source through a reference validator or a core-profile driver and checking the info log. A second check should render a known texel (say alpha 0.5, equal red/green/blue channels) and confirm the output matches what lenient drivers produced before the fix. That shows the temperature mapping and the IR classification did not shift.